The terrain plugin's source file carries `using` directives for namespaces it no longer uses, among them several from CaltaRa, CyVisu, CyCore and CyMath. This clutters the header and hides the file's real dependencies. The file should import only the namespaces it actually uses, while building and behaving as before.

The header of this file has accumulated imports that no type in it seems to resolve against. These are `Torvolio.CyMath.Geo3D.Facets`, `CaltaRa.Base`, `CaltaRa.Graphics3D`, the three CyVisu geometry and graphics namespaces (`Polybody`, `Polygon`, `Graphics3D`), `CyCore.Base` and `CyCore.ProbabilisticGrid.Probability`. I'll drop them and keep the rest, such as `CaltaRa.Elements.Terrain`, `CyVisu.Collections`, `CyCore.Graphics3D` and `Torvolio.Plugins.Terrain`. I'm removing directives only, with no aliases or fully qualified names, because nothing in the body needs to change.

The risk is that a type or extension method quietly depends on one of these namespaces. Extension methods are easy to miss when reading. The check is that the project still compiles cleanly after each removal and that no ambiguous-reference errors appear. I'm doing the same cleanup in the sibling plugin files at the same time.